The attachment upload code still throws BoardException with the old attachment error names, and those names no longer match the renamed BoardExceptionType members used across the controls. The build breaks until these references match, and the file-type and size rejections must keep reaching users.

In this upload path, a disallowed extension from ValidateAttachmentType throws BoardExceptionType.AttachmentTypeError. A file whose ContentLength / 1024 is greater than 500 throws AttachmentSizeError. The enum's members have been renamed across the controls. The other upload control now uses FileExtension and FileSizeMax, and the rest use names like UserNotFound and HasVoted, so these two old names no longer resolve. I'm only swapping the names. The checks, the 500 KB limit and the control flow stay as they are. The size case maps cleanly to FileSizeMax. For the type case I'm using NotHeadFile rather than FileExtension. I assume this method handles a head or avatar image, though I should confirm that against the call site and the message tied to NotHeadFile.

UploadAttachmentError keeps its name. I still need to confirm it exists in the new enum, and I should grep for any other leftover old names. A test should upload a disallowed extension and a file over the size limit, then check that each raises the intended exception type and shows the right message.